Two merge routines in this tool build their CSV output the same way: they collect row strings in a list, reverse it, and append each row to the output text. The lists carry unrelated throwaway names, `sbf` in one routine and `sbe` in the A2 routine. They read like StringBuilder variables and give no hint that they hold finished CSV lines. Readers have to trace the code to see what these lists are. I want both lists to have a clear name that says what they contain. The output must stay exactly as it is.

Both merge routines build each row in a StringBuilder named `sb`. Each finished row is then added to a list instead of going straight into `csvtext`, because the whole list is reversed before output. A comment in the first routine says this. The first routine calls its list `sbf` and the A2 routine calls it `sbe`. Both names look like StringBuilders, which is misleading next to `sb` and `csvtext`. The list actually holds complete CSV lines, quoted or unquoted depending on the branch. The two routines also use different names for the same job.

The fix is to rename both lists to `csvlines`. Each list is declared as a local variable inside its own routine, so using the same name in both causes no conflict. Sharing one name also makes the two routines easier to compare. I'm keeping the rename separate from any wider cleanup. The code hints at merging the two nearly identical loops or writing rows straight to `csvtext`, but either would change behaviour and is a separate decision. The reverse step matters here. The comments describe the exact output order: in the first routine, files come in ascending order with each file's rows last-first; in A2, the last file's last row comes first. That ordering depends on the list being reversed.

Every use has to change together: the declaration, the add in the quoted branch, the add in the unquoted branch, the `Reverse` call, and the loop that appends each line plus `Environment.NewLine`. I need to do this in both routines. Since it is a pure rename, the output should match byte for byte. A test that runs both merges over a couple of sample files and compares the result to a saved expected output, including row order and quoting, would confirm nothing changed.